Right-clicking an item in the level tree windows shows no context menu. This affects the purchase tree and the TDB trees. Users should get the selected item's actions there, such as a tender group's commands, as they do in the VO application. The window needs a context menu that is rebuilt from whatever item is selected.

Today the constructor of LevelItemTreeWindow only forwards its arguments to TreeWindow. Nothing ever gives oTreeView a ContextMenu. MenuInit probably already reads ContextMenuAIDs and calls DynamicMenu.BuildMenu, but that needs a menu attached to the tree view before it has anything to fill. VO's Init takes (owner, project), so the project arrives as the second argument. That is where the menu should be made: create a DynamicMenu from that project once, assign it to oTreeView.ContextMenu, and let MenuInit refill it each time it opens. Rebuilding the menu per selection elsewhere would duplicate MenuInit's work.

As an edge case, I only attach the menu when there are at least two arguments and args[1] unwraps to a Project. Other callers keep working unchanged, just without a menu. The meaning of DynamicMenu's second argument (1) still needs a look. Since these windows can't be built in tests because they hold a Project, the test should read the IL. It should check that the constructor constructs a DynamicMenu and calls set_ContextMenu, and that MenuInit still calls get_ContextMenuAIDs and DynamicMenu.BuildMenu.